Test suites drive the simulated game clock in different ways. Some tests call a bare `Run(seconds)` helper. Others, such as the pickup and pool tests, define their own private `Frames` loops, each deciding for itself how many frames a span of seconds is and whether contacts get stepped. The result is inconsistent timing and duplicated loops that can drift apart. The wanted outcome is one shared way to advance game time by a number of seconds that every test suite uses, the camera tests included, so all of them advance time the same way the host does.

The camera tests advance time with an unqualified `Run(1f)`, `Run(0.5f)` and so on. That is probably a helper from a static import or base, alongside `Frame()` and `Level()`. Elsewhere, `PickupTests` and `PoolTests` each keep a private `Frames` that loops `Engine.RunFrame(); Contacts.Step();`. One of them counts frames and the other counts seconds at 1/60 with a small epsilon. So there are at least three copies of "advance the world", and nothing guarantees they agree on frame length or contact stepping. That agreement matters for assertions like the camera reaching x 30 after two seconds, or clamping to -50 + 8.

I want a single entry point, `World.Run(seconds)`, living on the shared `World` test facade that already exposes `Scene` and `Player`. Every suite calls it. The pickup tests pass `3 / 60f` where they used to count frames, and use `Program.Frame()` for a single step. I considered keeping the bare `Run` helper and having the other suites import it. But putting it on `World` makes the call site say that it advances the whole simulated world, not just the current class, and it avoids name clashes with local helpers.

In this file the change is mechanical: every `Run(x)` becomes `World.Run(x)` with the same durations, and `Frame()` calls stay as they are. Other test files need the same edit. I still need to check whether the old `Run` should be removed so nothing keeps calling it. The existing assertions are the pin. Camera follow offset via `camTargetDif`, the zoom and orthographic size, shake ending within 0.5s, and the level-bound clamps should all pass unchanged if `World.Run` reproduces the host's per-frame step.